The category-change handler in the unit edit control uses the names curCateID and CateID, which don't say which is the chosen category and which is the field's current one. That makes the comparison and the new-ID request easy to misread. The handler should read clearly as "new versus old category", with behaviour unchanged.

When the combo's selected index matches i, the handler takes m_List_WCFieldCateID[i] as curCateID and m_wsField.GetCateID() as CateID. If the two differ, it asks m_currentCardTemp.GetNewIDbyCate for a fresh WCFieldID and passes it to m_wsField.ChangeFieldID. "cur" sounds like the field's current category, but it is actually the newly selected one. A reader could easily think the new ID is being requested for the old category. I'll rename them newCateID and oldCateID. That matches what each value is, and it lines up with how the sibling control's handler is being renamed, so the two stay consistent.

This is a pure rename. The comparison, the GetNewIDbyCate call and the ChangeFieldID call keep the same semantics, and I need to make sure GetNewIDbyCate still receives the selected category. Both locals are scoped to this block, so nothing outside needs updating. A test should confirm that picking a different category still assigns an ID from the selected category, and that reselecting the same category leaves the field ID untouched.